The paint colour panel leaves stale children in the metallic list. Placeholder entries that sit under that container at startup survive alongside the generated colour buttons. The solid and transparent lists are already clean. All three lists should start empty so only real swatches appear.

In ColorTool.Start, the code destroys every child of the Solid and Transparent containers before building the colour buttons. It never touches Matallic, and the comment there even says so. Any editor placeholder parented under Matallic therefore stays next to the freshly built buttons. The fix is to add the same destroy loop over Matallic.transform. That matches the existing pattern, and I'd rather do that than a shared helper, because the other two loops stay exactly as they are. I also need to update the comment so it no longer says Matallic is kept. Destroy is deferred until the end of the frame, so iterating the transform while destroying is fine here, just as it already is for the other containers.

The test should pin down that a placeholder child added under Matallic is gone after Start runs and one frame passes. It should also check that only the built button remains, which the test expects to be named "131". I'll invoke Start through reflection, since it is private.